The UI job tests drive the game from a fresh start, but two player-facing behaviours of the game screen have no coverage. First, the hardware back key during play should bring up the give-up confirmation, and a second press should close it. A paused options popup should also close on back and leave the game playing. Second, level 4's tutorial should hold all input, so the pause button does nothing, until its panel's Next button is tapped. Each test should also begin from a true fresh start, because the achievement state currently carries over between tests.

Each test in this class runs through Fresh. Fresh resets the Engine, points persistentDataPath at a new temp folder, calls FileManager.Init, runs the runner and then the steps. In its finally block it restores the platform, the data path and the file manager. AchievementManager probably keeps a static _isInit flag that survives for the whole process. After one test loads achievements, every later test starts with them already loaded from a different data folder, which is not what a real first launch sees. I'll clear that flag by reflection, since it is non-public and static. I'll do it in a small helper called both before the data folder is set and in the finally block, so the next test or suite starts clean. Going through reflection keeps the game code untouched. Adding a reset method to AchievementManager would do the same job, but the test project is the only place that needs it.

The back-key test reuses ToMap and BriefPlayToGame to reach the game. Then it checks that Back puts GiveupConfirmPopup on top and that a second Back leaves no popup open. For the options popup I tap the pause button at 663.75, 56.25, run 60 frames and expect OptionPopup on top. Back should close it. After that, the game state should be GameSceneState.Play and the current scene still GamePlayScene, so closing the popup has not sent the player away.

The tutorial test has a snag. Level 4 is a boss level, and the host's game screen has no boss yet. So I'll call TutorialManager.inst.StartTutorial("Level4GamePlay", ...) directly on level 1's board data, which is the same call level 4's start makes. That only works if the TutorialManager has panels to show. In the host set-up, TutorialAnimationSpritePrefabs needs one panel per TutorialAnimSpriteType name, each with an animator, a text mesh and a ButtonNext placed 200 below its centre. The test's Next tap at 360, 452.5 depends on that placement, so the host-side panel and the tap coordinates have to agree.

The tutorial test should pin down three things. IsOn is true after the tutorial starts. A tap on the pause button while the tutorial is on opens no popup. Tapping Next turns the tutorial off, after which the same pause tap opens OptionPopup. That final tap matters because it shows the earlier tap was blocked by the tutorial and not simply missed.